AppLovin rewarded videos and interstitials cannot be driven by the server: the zone ids used for AppLovin are not taken from the ad lists the server sends. Interstitials are also not wired up in the ad manager. The AppLovin zones should come from the server's rewarded-video and interstitial configuration.

Right now the AppLovin init in Applpvin_Ads only calls AppLovin.InitializeSdk, grabs InterAd_Ctrl.Instance and sets the Unity ad listener. Nothing in that path fills zoneIdReward1–3 or zoneIdInter1–3 from server data. On the AdMgr side, ShowInterAd only logs a "no interstitial" message and LoadInterdAd is empty. I want the three AppLovin zones per format to come from the server. ServerConfig.GetRewardvideoAdConfig and GetInterAdConfig already return key/value entries, so I loop over each and match the keys "applovin1", "applovin2" and "applovin3" to the matching field. That reuses the same lists the ad controllers read, so there is no separate AppLovin config.

If a key is missing, the field keeps whatever value it had before. It probably needs a look at whether an empty zone id is handled later. This assumes the server config is already loaded when the AppLovin init runs. That ordering relative to AdMgr.GetArr still needs checking.

AdMgr also has to take interAd and bannerAd from their controllers' Instance singletons. In GetArr it feeds them their server lists and calls Init and load. ShowInterAd and LoadInterdAd then delegate to the controller. A test should check that the fields get the configured values for the applovin1–3 keys and that other keys are ignored.